The preview drawing methods in the operation parameter wrap their loops in null checks on preview-argument objects that were just built with `new`, so they can never be null. This dead code adds nesting and noise. I want it removed, with the drawing behaviour unchanged.

In DrawViewportWires I build a GH_PreviewWireArgs from the viewport, display, wire colour and default curve thickness, and in DrawViewportMeshes I build a GH_PreviewMeshArgs from the viewport, display, shade material and meshing parameters. Each then checks whether that freshly constructed object is null before looping over VolatileData.AllData(true). A `new` expression in C# never produces null. If the constructor threw, the check would not be reached anyway. So the guard is always true, and it only adds a level of nesting and suggests a failure mode that cannot happen.

I drop both guards and keep the loops as they are. The null-conditional call on each OperationGoo stays, because null goo entries in volatile data are a real possibility. Nothing about the drawing behaviour changes. Any test would just confirm that wires and meshes still draw for every non-null goo and that null entries are still skipped without error.